Event stages don't yet feed their event quests. Olive Branches collected in an event stage never reach the quest's progress on the server. No tier reward is paid, and no quest card appears after the run. The next start shows no progress either. Story and event stage runs also send no analytics for stage start, new waves, the hero's death or the finish.

Both should work. A run should add its quest items to the server-side progress and pay each tier it reaches. It should also report its play through analytics. A news "Join" for a quest the server no longer has should close the news and show no card.

Today a finished run ends in RecordMonitor's submit. It adds the character's experience, saves the record and marks itself submitted. Nothing looks at the event quests the backend knows about. BasicGame only touches the played stage when the player wins: it unlocks the next stage, and only in MainScene. BasicZombieSpawner.SpawnWave counts the wave and resets the timer, and reports nothing. So an event stage is just a stage: the items it drops land in the record and stay there. The run sends none of the events the analytics expect.

I'll give BasicGame one static playedStage that is StageManager.playedStage in MainScene and null elsewhere. The existing unlock check and every new analytics call can then share the rule that the endless scene is not a stage. With that in place, BasicGame records stage start at game start and stage finish at the end. The finish carries the win flag, the play time, the character and both relic slots. The spawner records each new wave with its trigger: no zombies left, or timeout. I'll capture "is latest" at start rather than at the finish. A win unlocks the next stage first and probably moves StageManager.latestStage on, so checking at the finish would give the wrong answer.

For the quest, RecordMonitor's submit will walk the backend's event quests after saving the record. It skips a quest that isn't valid and one whose target item the run didn't collect, or collected none of. It hands the count to the backend's SaveEventProgress. The callback gives the old progress, the new progress and the tiers reached. Each reached tier pays its reward through Store.Give and sends an event reward analytics event. If the progress grew, the quest card shows and animates from old to new. The total of event items goes into the stage-finish-post event. A missing backend simply skips the quest walk, and no played stage skips only the stage-finish-post event. Doing it in the submit means it runs once per run, next to the record save. How the news "Join" handles a quest id the server lacks still needs a look so it closes the dialog without a card.

The test host needs an event stage that actually drops the item. Its drop table copies the zombie drops and adds an Olive Branch at chance 1 from each zombie. It also needs a way to play a run through to the game-over menu, so I'm adding FightToTheEnd with fixed strike and walk sequences. HostRun.Returning duplicates HostRun.Start with firstRun left false, so I'll remove it and switch its callers, including the other test file's Launch.

The tests should pin the whole path. The first event news leads to the event stage. After a full run, the olive count from the record falls between 5 and 19. The win dialog says "Stage clear!", Tier1 shows done, and the label reads 20 minus the olives "more for Gem". Coins equal the run's coins plus 500. The server's eventprogress.json holds the count under quest "1", and analytics shows event_milestone_01. After quitting and starting again, the event detail's quest card shows the same label, which proves the progress comes back from the server.

A plain story run left to lose, after a 50-second wait, should pin the analytics for stage_story_000. The expected events are stage_start, a timeout wave with interval 8 as wave 2, and leon killed by a zombie. Then stage_finish with won FALSE and latest TRUE, and stage_finish_post with zero event items. The expiry test gains a news 10 pointing at quest 99, so nine items are listed. Its "Join" must leave neither the news detail nor a quest card on screen.